When flashing target illumination is started and then stopped straight away, the stop can be lost and the light keeps flashing indefinitely. A stop issued immediately after a start should always end the flashing loop, however quickly it follows.

Right now SetTargetIllumination creates _taskIllumination and starts it, and RunIlluminationLoop sets _doEventDependendPart to true as its first action. The loop runs until SetTargetIllumination clears that flag. That is a race. If a stop arrives before the new task has actually begun running, the stop clears a flag that is not set yet. Then the task starts, sets the flag to true, and keeps flashing with nothing left to stop it.

The fix is to set _doEventDependendPart to true in SetTargetIllumination before constructing and starting the task, and to drop the assignment inside the loop. That way any stop that follows sees the flag set and its clear takes effect. The loop's comment should say who sets the flag.

I still need to check whether the flag is volatile or otherwise visible across threads. A test should start flashing, stop immediately, and then assert that the loop ends and no further on/off requests are sent.